The Packeta shipment tracker's GetUrlAsync ignores the tracking number passed to it and reads only the shipment's own tracking number. Calling it without a shipment throws, even though the shipment parameter is optional. It should build the tracking link from the given number, using the shipment's number only when none is supplied.

Right now GetUrlAsync dereferences shipment with a null-forgiving operator and checks and appends shipment.TrackingNumber to PacketaDefaults.PacketaTrackingUrl. The trackingNumber argument plays no part. A caller who passes only a number, which the optional parameter allows, gets a NullReferenceException. A caller whose argument differs from the shipment's stored number gets a link for the wrong parcel.

I want the argument to take priority and the shipment's number to be a fallback only when the argument is null, empty or whitespace. I null-conditionally access shipment so a missing shipment yields null rather than a throw. When neither source gives a non-blank value, I keep the existing behaviour of returning a null result. The URL stays the base with the number appended directly. Tests should cover four cases: argument only with shipment null; blank argument with a shipment number; both present, where the argument wins; and both blank or absent, which returns null.